The frame parser in the receive path checks the checksum with its own summing loop, apart from how outgoing frames get their checksum. If the two ever drift apart, valid replies get thrown away as noise. Incoming frames should be checked by the exact same rule used to build outgoing ones.

Today the parser sums rxBuf from index 1 up to, but not including, length + 3, and compares the result to the byte at length + 3. On a mismatch it drops the first byte and searches again. That loop repeats the checksum rule that Pack presumably also applies when building frames, so the rule lives in two places. I want the receiver to rebuild the frame with Pack from the received command byte rxBuf[1] and the payload, then compare Pack's byte at length + 3 with the received one. For that, I take the payload slice before the check rather than after it. The cost is one extra array per candidate frame, which is fine at serial rates.

This only works if Pack lays out the frame with the checksum at index length + 3. Its sum must also cover the same bytes the current loop covers, including the length byte at index 2. I still need to check that against Pack. Tests should pin down three cases. A valid frame returns its payload and sets cmd. A frame with a corrupted checksum drops a single byte and resyncs. A good frame after leading noise is still found.